On the Niva 2121, and the same way on the other vehicles, two things go wrong. A repair saves the damage value from the previous frame, not the repaired one, so the saved damage can be stale if the game is quit right away. Also, once the car is clean again (coating mode 0), the mud stays on the wheels, on the tuning part and as a body decal. A repaired car should save its repaired damage, and a clean car should look clean.

Today Remont sets carController.repairNow and then writes damagecarC3 to PlayerPrefs. damagecarC3 is this script's own copy of the damage. The existing comment says it holds the value from before the repair, and the zero only reaches the save on the next controlled frame. I want the save to read carController.damageint directly, since that is what the torque check just below already uses. Before the comment can claim the zero is saved at once, I need to confirm that setting repairNow resets damageint right away and not in the controller's next update. Otherwise the stale value is only moved to a different place.

The coating branch for CoatingM == 0 currently only sets Coating to 0 and restores maxspeed. The dirty branches swap textures on the wheels, the tuning object and the body decal, and nothing swaps them back. I'll set tuningObject's _MainTex to tundirt_clear and clear Body's _DecalTex to null. The first wheel set (wheel1 through wheel1_4) gets WheelClear, and the second and third sets get WheelClear2. Those clean textures already exist on the script, which mirrors how the dirty branches work. I prefer this to caching and restoring the original materials.

The same two fixes are needed in Uaz452, Gaz69, Gaz2752, Uaz469, CH_Niva and probably the remaining vehicle scripts, each with its own damagecarC key. Uaz469's comment, which says nothing switches the textures back to clean, should then point to CoatingM 0. A test should pin down two things. First, the saved damage key must equal the controller's damage right after Remont. Second, going from a dirty coating back to 0 must leave every wheel, the tuning object and the body decal with clean textures.